MSCONS quantities come out wrong, or are dropped, when the interchange declares a comma as its decimal mark in UNA (for example UNA:+,? '). A value written as "12,5" should be read as 12.5 whatever culture the machine runs under. Every QTY value in such interchanges should be read correctly. Without this, meter readings from senders who use a comma are silently lost or misread.

Right now the quantity parse calls double.TryParse on the QTY text with NumberStyles.Any and the en-US culture. That makes a point the decimal mark on every machine, but it ignores what the interchange itself says in UNA position 3. With a comma mark, "12,5" goes to en-US parsing, where the comma is probably taken as a group separator, so the value is likely read as 125. Text that fails to parse drops the quantity entirely. The message has no idea which mark its interchange uses.

I don't want to switch to a comma-using culture based on the UNA. The simpler route is to keep en-US and turn the interchange's mark into a point before parsing. So the message gets a DecimalMark that defaults to '.', and the interpreter sets it from Grammar.DecimalMark when the message is created at UNH. Without a UNA, the point stays. The Quantity field is already text, so the ToString call on it can go. I'll also note in IsValid's comment that the reference number is an..14 and is compared as text. A test should replace the UNA with a comma mark, feed "12,5" and "1234,567", and expect 12.5 and 1234.567.